When a constructor call node names an assembly that cannot be found or loaded, compilation fails with a raw runtime exception instead of the compiler's usual error, so users get an unhelpful crash. The constructor lookup can also match static members, which makes no sense for constructing an instance. Missing or unloadable assemblies should give a clear "Assembly not found" compile error, and only instance constructors should be considered.

Right now the lookup calls Assembly.Load(assemblyName) directly. The comment already notes that Assembly.Load throws rather than returning null, so the null check is only an added guard. A missing file surfaces as FileNotFoundException, a file that exists but cannot be loaded as FileLoadException (both derive from IOException), and an invalid image as BadImageFormatException. None of these is turned into a CompileException, so they probably escape the compiler as internal failures. I'll wrap the load and catch IOException and BadImageFormatException, throwing the same "Assembly not found: " + assemblyName message that the null branch uses. Catching the IOException base covers both file cases without listing them separately. I'll keep the null check as a harmless fallback. I won't catch Exception broadly, so that unrelated faults still show up. The new catch needs System.IO imported.

The Flags constant includes BindingFlags.Static. For a constructor search, that can probably let the static type initializer match, especially when there are no parameters. Instance, Public and NonPublic are the right flags. Tests should check that a nonexistent assembly name produces a CompileException with that message. They should also check that a parameterless lookup on a type with a static constructor resolves to the instance constructor.